The file helpers in the Dorrinex.ServiceFoundation.IO namespace are hard to read in places. The routine that strips an encoding preamble names its temporary file "theTemplateFileName", even though no template is involved. It also names its copy buffer "Byte", which shadows the type name, and its read count "iTemp". The two routines that clear the read-only attribute wrap values that are already FileAttributes in pointless casts. I want this cleaned up so the intent is obvious to the next reader, with no change at all in behaviour.

When preambleLength is positive, the preamble-stripping routine does the following. It opens the source file and a temp file from Path.GetTempFileName. It reads the first preambleLength bytes and compares them with the encoding's GetPreamble(). It seeks past the preamble if it matches, or back to 0 if it does not. It then copies the rest through a 10000-byte array in a read/write loop. Finally it copies the temp file back over the original and deletes the temp file. The logic is fine; the names mislead. "theTemplateFileName" suggests a template. "Byte" as a variable name sits next to the Byte type in the declaration Byte[] Byte, which is confusing. "iTemp" says nothing about holding the count returned by Read.

I rename these to theTempFileName, buffer and bytesRead, and change every use together. That covers the FileStream constructor, the loop condition and write, and the File.Copy/File.Delete pair. A missed occurrence would simply fail to compile, so the rename is easy to verify. I keep the literal 10000 in both places and leave the stream handling alone. Adding using blocks or a named constant would be a real design change, and this pass is meant to be purely cosmetic.

In the two read-only clearing blocks, File.GetAttributes already returns FileAttributes. So the (FileAttributes) cast on attributes before the AND is a no-op. The cast around attributes & ~FileAttributes.ReadOnly is one too, because bitwise operators on an enum yield that enum type. I drop both casts and keep the > 0 comparison and the File.Exists guards exactly as they are, so the conditions still evaluate the same.

None of this should alter behaviour. Existing tests, if any, should still pass. Two cases would pin it down. First, a file that begins with the encoding's preamble loses exactly those bytes, and one without it stays byte-identical. Second, a read-only file has that flag cleared while its other attributes stay set.